Notification emails and SMS for vehicle road-worthiness entries, their attachments and attachment types never go out, even when recipients are configured for those tables. The same silent failure shows up in other modules that use the shared email/SMS address lookup. The looked-up addresses should actually reach the code that sends the mail and SMS, so configured people get notified after an entry is saved.

Each notification method starts with EmailAddress and SMSNumber as empty strings and then awaits Utils.GetEmailSmsAddress with the table name, EntryID and both strings. Strings are passed by value, so whatever the lookup finds never reaches the caller's locals. EmailAddress stays "" and the EmailAddress != "" check always skips the mail block. The SMS part probably fails the same way. The clean fix is for the lookup to hand back both values and for each caller to deconstruct them into (EmailAddress, SMSNumber). Making the parameters ref or out is not an option, because C# does not allow those on an async method, and the helper is awaited. I probably keep the existing arguments so call sites change as little as possible. Utils itself presumably has to return a tuple, which still needs a look.

Every caller has to be updated the same way. The three methods here need it, and so do the other models that call the helper, including the one that keys on "Allowance" rather than a table name. One edge case: the guard here is only != "", while one caller also checks for null. The helper's behaviour when nothing is configured still needs a look, to confirm it returns empty strings and not null. A test should pin down that an entry with configured recipients yields non-empty addresses and triggers the email, and that an entry without them sends nothing.